Tutorial step 1 of the first chapter does not advance the moment the player flies the blue craft into the red station. The player first has to switch back to blue, which is confusing. Step 1 should finish as soon as the station has turned the craft red, so the tutorial moves on to step 2.

Right now the chapter start state sets the plane to eColor.Blue, and the first station holds only red. In Execute, while currentTutorial is 1, the check passes only when planeCom.GetColor() returns Blue. Since the plane already starts blue, the comment explains that the check is meant to fire only after the station recolours the craft and the player then switches back to blue. That extra round trip is the problem. The step should end on the recolour itself, so I compare against eColor.Red instead. The blue starting colour stays as it is, so the check cannot pass on the first frame. The -1 guard, which stops StartTutorial2 from being scheduled again each frame during the one-second wait, does not change. I rewrite the comment above the SetColor call to describe the new condition.

The host-run test for the tutorial needs a new script. It waits untouched in slow motion, then drags the plane down about 130 into the red zone. The assertions follow that sequence. The step-1 snapshot shows the blue skin and no Tutorial2. The next snapshot shows the red skin with the hand hint gone. Tutorial2 appears in the snapshot after that. The later reward indices move up by one. The Play helper drops its tolerance for exceptions, so no exception is allowed in any run.